The Black Market cyberware list shows each entry without a picture, and the screen no longer compiles against the current gamepad layout code. Cyberware entries should carry their icon so players can recognise items at a glance, and the screen should build again.

The black market screen imports AlvoNia.GamepadLayout as a namespace. Across the project that import is moving to a static using of the AlvoNia.GamepadLayout type, so GamepadBarState and related members are reached through it; elsewhere it is even written out as AlvoNia.GamepadLayout.GamepadBarState. I switch this file to the static form as well instead of spelling out full names at each use. The screen also needs types from the Cards namespace, so I import that too.

The per-row cyberware struct holds characterState, price and newCyberware but nothing visual. I add an Image icon field so InitCyberware can assign the sprite, probably from MainControl.cyberwareRegistry.ById(id).icon, the way CyberwareRowControl does. I still need to check that every prefab or row that builds this struct has the Image wired, and treat a null icon sensibly. A test should confirm the screen compiles and that each listed cyberware shows the icon for its id.